The app exists to run its MPUP foreground service, but opening the app does nothing to start it. The pickup point stays idle until something else kicks it off. Launching the app should start the service by itself, or ask for notification permission first if that is needed.

Today the App constructor builds the service provider, loads Settings.Instance from the path given by IPathProvider, and sets MainPage to a new Shell. Nothing after that brings the MPUP service up, so launching the app never starts the pickup point. The service manager registered in DI as IMPUPServiceManager already has a Start that returns a Task, and the tests call it and wait on it. I plan to call it from OnStart instead of the constructor. By OnStart the Xamarin lifecycle is running, and if Start has to ask for notification permission, it is probably better not to do that while the page is still being built.

I discard the Task with a discard assignment so startup does not block. Whatever Start does with its own failures still needs a look. Resuming from the background goes through OnResume rather than OnStart, so this call does not run again then. I also still need to check whether calling Start twice, for example once from here and once from a test, is harmless. A test should pin down two things: after the app starts, the service reaches a running state, and its notification appears.